Several comments in the generated Java binding code call the handle-ownership mode "Transfer". The code actually passes `JniHandleOwnership.TransferLocalRef`. Readers checking how local references are released may look for a value that does not exist or mix up the modes. The comments should name the real enum member.

The `Heisei` property getter fetches the static `HEISEI` field on every read. It wraps the returned handle with `GetObject<JapaneseEra>` using `JniHandleOwnership.TransferLocalRef`. The comment above it says "Transfer" hands the reference to the wrapper. Another file does the same in a method returning a string: `JNIEnv.GetString` is called with `TransferLocalRef`, but the comment says "because of Transfer". The behaviour is correct in both places. Only the wording is loose, and that matters because the ownership enum probably has several transfer-related members, so a bare "Transfer" is ambiguous.

I'll change only the comment text so it names `TransferLocalRef` exactly. No executable code changes. Other generated files with the same phrasing probably need the same edit, so I'll search the project for these comments. There's no runtime behaviour to test, but building the project will confirm nothing else was touched.